In the controller-opening code, each machine branch (the default setup, the FRESA branch, the GEMINUS branch and the final fallback) stores the results of the input-mask, output-mask and probe-table calls in a local called `b`. That name says nothing about what it holds, so readers must look up each called routine to see it is a success flag. I want the local in all four branches to have a name that clearly means "did this call succeed". Behaviour must not change at all. This is a readability cleanup that makes later work on these branches easier to follow.

Each of the four branches declares its own `bool b` and assigns to it repeatedly. The first branch uses it for the `SetInputMask` calls on channels 1 to 15 and channel 19, the `SetOutputMask` calls on all sixteen outputs, and two `SetTastTab` calls. The FRESA branch uses it for inputs other than 0, outputs other than 12, and two `SetTastTab` calls. The GEMINUS branch uses it for inputs other than 7, the enable of input 13, and outputs other than 2 and 8. The fallback uses it for inputs other than 7 and outputs other than 2. In every case the value is written and then overwritten, and nothing in these blocks reads it afterwards.

The problem is that the name `b` tells a reader nothing. All these routines return bool, and the value is plainly meant to be a success indicator. `ok` says that directly. The existing comments about which channels are kept or cleared already read well, and the local name is the weak spot.

I am only renaming. I am not going to add checks on the return values here. Checking them would change runtime behaviour on the controller. For example, a branch might stop partway through and leave `fSistema` and `fFresa` unset. That needs its own decision about how failures get reported through `ReportCmd` or otherwise. Mixing that into a rename would make the change harder to review and riskier. I could also drop the assignment entirely and just call the routines, but keeping an assigned local preserves the existing shape. It also leaves an obvious place to add checks later, so I keep the pattern and fix only the name.

I have to apply the rename consistently in all four branches, because each declares its own local in a separate block scope. There is no clash between them, and there should be no other `ok` in the enclosing scope. I still need to check the surrounding method for an existing `ok` local or field, since a shadowing or duplicate-declaration error would show up at compile time. The channel numbers, loop bounds (`n < 16`), the exclusions (`n != 0`, `n != 12`, `n != 7`, `n != 2 && n != 8`), the special cases for channels 19 and 13, and all `SetTastTab` arguments must stay exactly as they are. Those include the fixed `1009` and the `ProbeDat` fields.

There is nothing else in these blocks to change. Other files may be touched by the same cleanup, but for this section the rename is self-contained. The compiler may currently warn that the variable is assigned but its value is never used. That warning will probably persist under the new name, and that is expected for a pure rename.

For testing, the point to pin down is that behaviour is identical. The most direct check is that the project builds, and that each configuration still issues the same sequence of mask and probe-table calls with the same arguments, then sets the same `fSistema` and `fFresa` flags. If there is a harness or mock for the controller handle `h1`, I would record the call sequence per branch before and after and compare. Otherwise a careful read confirming that only the identifier differs is adequate for a rename of this kind.